In the table's number cell editor, typing a value equal to the column's Minimum is meant to clear the cell to empty (DBNull). Only an empty box clears it today, because the minimum check can never be true. Entering the minimum should clear the cell.

When editing stops, the handler reads the NumberCellEditor's text and clears the cell to DBNull.Value, marking the event handled. It does this when the text is empty or when the parsed value matches the NumberColumn's Minimum. That match is tested as Math.Abs(Tools.OtoF(txt) - Minimum-as-double) < 0. An absolute value is never negative, so that branch is dead and typing the minimum keeps the number. The intent is clearly a floating-point equality test with a tolerance, and the tolerance was written as zero.

I'll compare against double.Epsilon, the smallest positive value a double can hold, and keep the rest as it is. That amounts to an exact-match check: a value that parses to exactly the minimum now clears the cell, and one that differs by any representable amount does not. A larger tolerance would also catch near-minimum values, which I don't want to decide here. The redundant !IsNullOrEmpty check can stay. A test should enter the column's Minimum and expect DBNull with e.Handled set, and enter a value just above it and expect the number to be kept.